The template query for a case returns the wrong template or none at all. It compares each template's PolicyId with the requested PortfolioId, but templates are saved against a policy of the portfolio. The query should find the template saved on any policy belonging to the requested portfolio.

Right now the handler loads Templates with their TemplateContents and takes the first whose PolicyId equals query.PortfolioId. That only works when a portfolio's id happens to match one of its policies' ids, which is coincidence. A portfolio can hold several policies, so the template can sit on a policy whose id has nothing to do with the portfolio's. I could load the portfolio's policies first and then query templates by that id list. Instead I'll build a query of PolicyIds from Policies filtered on PortfolioId and use Contains inside FirstOrDefaultAsync. That stays one round trip, since EF composes it into a subquery. "First match wins" still holds, now across all the portfolio's policies, and I'll update the comment to say so.

The reads of entity.TemplateContents.FirstOrDefault() stay as they are. They still fail if no template or no content is found, so that behaviour needs a look separately. The test should create a case with two policies, save a template on the second policy (whose id isn't the portfolio's), and check that its descriptions come back.